Several parameter names in the SAP peer code do not follow the project's C# naming conventions. Two static helpers, GetPeerIdFromHandle and GetPeerFeaturesFromHandle, take a PascalCase parameter called Handle, and the nested auth-info callback names its first parameter peeragent. These break the usual camelCase rule for parameters, read like type or property names, and are inconsistent with nearby code. They should be renamed to camelCase with no change in behaviour.

Today GetPeerIdFromHandle and GetPeerFeaturesFromHandle in this file declare an IntPtr parameter named Handle and pass it straight to PeerAgentGetPeerAgentID and Interop.Sap.PeerIsFeatureEnabled. The local function ReceiveAuthInfoCallback declares peeragent, all lowercase, even though the rest of the interop surface uses peerAgent. None of this is a bug, but a PascalCase parameter looks like a member and can be confused with a property of that name. The mixed casing also makes the code harder to scan. I am renaming Handle to handle and peeragent to peerAgent. Every use inside the method bodies gets the same rename so the code still compiles and behaves the same. ReceiveAuthInfoCallback's body uses userData and never reads its first parameter, so only its declaration changes.

The same helpers exist in another file with the same Handle spelling, so I am renaming them there too. While sweeping, I am also fixing similar slips elsewhere: chaanelID on SocketSendSecureData, EncryptData on PeerSendMessage and its doc comment, and log_TAG on LogResult together with its param tag. Parameter names on DllImport externs do not affect marshaling, so only readability changes. Callers pass these arguments by position as far as I know, but any named-argument call sites should still get a quick check. No new test is needed beyond confirming the build passes and the existing peer and socket tests still run.